The shared property-grid helpers (the double and boolean type converters, the unit-of-measure attribute `SdM`, the text, lat/lon and find-object editors, and the `StiImm` types) now live in the main `selbeZa` namespace instead of the old `edsLibrary` and `selbeZa.UI` namespaces. The properties that use them, such as the snow-load ones, still point at the old namespaces, so the project no longer builds. Every reference should resolve to the helpers' new home. The property grid must behave as before, with the same units, formatting, read-only values and editors.

In the snow-load section of this class, each property carries attributes that the property grid reads. `qsk`, `qs` and `qs1` to `qs4` take `edsLibrary.edsLibraryDoubleConverter` as their TypeConverter. `Parapetto` takes `edsLibrary.edsBooleanConverter`. The slopes `alfa`, `alfa1` and `alfa2`, and the loads `qs` and `qs1` to `qs4`, carry `edsLibrary.SdM` with `uSdM.grado_c` or `uSdM.kN_mq` as units. The getters and setters wrap `getVarD`, `getVarB` and `setVar`. `qs1` to `qs4` have only getters, so the grid shows them as computed, read-only values.

The need comes from the namespace consolidation. The editors that sat under `selbeZa.UI` are now referenced as `selbeZa.edsTextEditor`, `selbeZa.edsLatLonEditor` and `selbeZa.edsFindObjectEditor`. `SpecialPurpose.StiImm.Immobile` becomes plain `StiImm.Immobile`. The converters and `SdM` are probably moving the same way, into `selbeZa`. Once the `edsLibrary.` prefix no longer names a namespace holding those types, every attribute here fails to compile. The same fix runs across several sibling classes: the ones with `Criterio` and `Disabilitato`, with `CoeffTot` and `DecimalAttribute(3)`, and with `Sconto` and `FlussoScontato`.

Since this class already sits in `namespace selbeZa`, the plain names resolve with no qualifier. That matches how `uSdM` is already written here without a prefix. I drop the `edsLibrary.` prefix and keep everything else as it is: display names, descriptions, categories and unit arguments. I thought about adding a `using edsLibrary = selbeZa;` alias so the files could stay untouched. I rejected it because it keeps a misleading name alive and would hide later mistakes. I also rejected thin forwarding subclasses in an `edsLibrary` namespace. The grid builds the converter from the exact type in the attribute, so a duplicate type risks behaviour drifting apart for no gain. I leave the `System.ComponentModel.` prefixes on `DisplayName`, `Description`, `Category` and `TypeConverter` untouched. They are not part of this move.

Unqualified names bring a few hazards that I need to check. `SdM` as an attribute name resolves to either `SdM` or `SdMAttribute`. If both exist in `selbeZa` after the move, the compiler reports an ambiguity, so I need to confirm there is only one. The converter names have an `eds` prefix, so they should not clash with the framework's `BooleanConverter` or `DoubleConverter`. Still, any `using` directive at the top of the file that imports another namespace with types of the same name would make them ambiguous. If the old `using edsLibrary;` directive is still at the top, it should be dropped once that namespace is empty.

Beyond this file, any place that names these types by string also needs a look. That includes designer-generated code, settings, or serialized layouts that store the full type name. Those spots would not fail at compile time, but they would silently stop finding the type at runtime. The remaining files that still use `edsLibrary.` or `selbeZa.UI.` prefixes need the same treatment, and a project-wide search for both prefixes is the simplest check.

A useful test uses reflection on this class. It should check that the property descriptor's `Converter` for `qsk` and `qs1` returns the double converter and for `Parapetto` returns the boolean converter. It should also check that the `SdM` attribute on `alfa` still reports `grado_c` and on `qs` reports `kN_mq`. Finally, it should check that `qs1` to `qs4` are still read-only in the grid. Beyond that, the main guarantee is that the solution compiles with no references to the old namespaces left.